On Mono, editing the grid's trailing blank entry row breaks Tab navigation. If I pick a value from the drop-down in an entry row and press Tab, the pick isn't written in time. Typing in the entry row and tabbing out also throws the grid's current cell back to the first row. The user loses their place, and the value can land in the wrong row or not at all. Tab from a filled entry row should stay on that row and keep what was entered. This matters for both the plain and the tagged variant of the dialog.

Two things go wrong in both grid classes, and they work the same way in each. First, the drop-down's selection is only written back when the next cell's editor takes focus. Mono's DataGrid ends the current cell's edit through Commit before it moves on, so by the time the combo box hides, the grid has already left the cell. I'll override Commit to call HideCombobox and then defer to base.Commit, so the pick lands as part of the normal end-of-edit. I prefer that to hooking focus or key events, which fire in a different order on Mono. Second, when the edited row was the default new row, the handler sets DataSource to null, calls AddNewRow, and rebinds so a blank row still trails. Rebinding on Mono resets CurrentCell to the first row. I'll save CurrentCell before detaching and restore it after rebinding. The new row is appended at the end, so the saved index should still point at the row just filled.

The test runs with and without tags. It picks index 0 in the distance drop-down at row 3, then tabs, and expects (3,1). It types into row 4's last column and tabs, which should leave the input grid on (4,1) and move focus to the output grid at (4,0). Finally it checks the Distance, Angle and Size columns, so each value must sit in the row where it was entered, with blank entry rows still trailing.